Several places that spawn objects from prefabs still cast the result of Instantiate with "as SomeType". This is redundant when the prefab field is already that type, and it can hide a wrong type as a silent null. Spawning should return the right type directly and read cleanly.

In SceneDirector, the track editor and race manager are created with Instantiate(prefab) followed by an "as TrackEditor" or "as RaceManager" cast. The next lines use the result directly: they set TrackManager, SceneDirector and OnExit on the editor, and FromEditor, TrackManager and EnableMarketingMode on the race manager. If the cast ever failed, the result would be a null and the failure would only show up later as a null reference. Unity's generic Instantiate<T> returns the prefab's own type, so the cast is probably dead weight. That holds as long as m_trackEditorPrefab and m_raceManagerPrefab are declared as those component types rather than GameObject or Object. I still need to check those declarations.

I'll drop the casts rather than switch to explicit casts, so the compiler's type inference does the work. The same cleanup applies in ShipAnimator for the sparks, reactor and smoke prefabs. It needs the same check that those fields are typed ParticleSystem and ShipReactor. Behaviour shouldn't change, so a quick play-through that opens the editor and starts a race is enough to verify it.